There is no end-to-end check today that the predefined index watches in the menu still work. Choosing Bank Nifty should open a market watch board whose symbols are exactly those in the shipped basket file, in the same order, and each row should receive prices. Without a check, a broken basket path or board wiring goes unnoticed.

The UI tests start Main through a helper and drive it on the UI thread via AppSession.Ui. The session setup copies only userSettings.xml into the Res folder beside Application.StartupPath, so the index baskets under Res\Stocks would be missing there and the menu item would have nothing to load. First, setup has to create Res\Stocks and copy every file from the build output's Res\Stocks along with the settings file. Then a test can read NiftyBank.workspace from the startup path. I skip its first line, which I take to be a header rather than a symbol, and use the rest as the expected list.

mnuBankNifty is a private field on Main, so I reach it through reflection and call PerformClick on the NCommand instead of going through the menu UI. The board is looked up in _MarketWatchDictionary under "BankNifty". The Symbol cells must equal the basket in order. LastTradePrice arrives asynchronously, so I poll with WaitUntil for up to 10000 ms, and the failure message says that no prices came.